The HUD file, along with several other GUI files, still imports `RenriVo.Player.Hero`, `.Bg`, `.Troop`, `.Mission` and `.Product`. The player types it uses now live in the top-level `Player.*` namespaces. The imports need to point there so the HUD compiles against the current player code.

This file pulls in the player types through `using RenriVo.Player.Hero`, `RenriVo.Player.Bg`, `RenriVo.Player.Troop`, `RenriVo.Player.Mission` and `RenriVo.Player.Product`. Other files in the GUI layer already import `Player.Hero`, `Player.Bg`, `Player.Troop` and `Player.Mission` directly, so the player code is organised under the top-level `Player` namespace. These `RenriVo.Player.*` imports are the stale form, and whether those namespaces still exist needs a look. Inside `namespace RenriVo.GUI.Hud`, a bare `Player` can resolve to `RenriVo.Player` if that namespace exists. That is probably why the imports should be fully switched rather than aliased.

The fix is to rewrite each import to its `Player.*` counterpart and leave the rest of the file untouched. The same retargeting is needed in the sibling HUD and component files. There, a type reference such as `BattleLog.GuildAttackLog` may also need qualifying as `Player.BattleLog.GuildAttackLog` to avoid ambiguity. The real check is that the project compiles and the HUD still resolves `Player.Product` types.